LSA policy calls made through the interop structures for object attributes and Unicode strings fail or behave unpredictably in a 64-bit process. The managed layouts should match the native Windows layouts on both 32-bit and 64-bit, so the calls work regardless of process bitness.

Both LSA_OBJECT_ATTRIBUTES and LSA_UNICODE_STRING are declared with sequential layout and Pack = 1, which removes all padding. The native structures use default alignment, so pointer-sized members sit on 8-byte boundaries in a 64-bit process. LSA_UNICODE_STRING starts with two UInt16 counts, so its buffer pointer (probably an IntPtr) lands at offset 4 instead of 8. LSA_OBJECT_ATTRIBUTES starts with an int Length, so the pointer members that follow it (probably RootDirectory first) are shifted the same way. Any LSA_UNICODE_STRING passed to the LSA functions is therefore misread. In a 32-bit process the packed and natural layouts coincide, which is probably why the problem hides there.

I am dropping the Pack setting so the marshaller applies natural alignment on each platform. Explicit FieldOffset values would pin one bitness and break the other. If anything fills in Length from Marshal.SizeOf, it picks up the corrected size automatically, but that still needs a look. A test should check, in a 64-bit process, that Marshal.OffsetOf puts the buffer at 8 and that the sizes match the native definitions. It should also confirm that the 32-bit sizes are unchanged.